Two problems in the procedurally built playground scene. First, the street traffic barely reaches the rider. The traffic path is a single 600 m segment, and the traffic system finds the rider by the nearest path point and keeps its cars around it. With only two points, the "nearest" point is always one end of the street, so cars cluster far from where the player actually is. Second, the swing seat and its hanging ropes look off in the seat's current position. Cars should appear near the rider wherever they are on the street, and the swing should look right.

Right now `traffic.path` is just two points, at z = -300 and z = +300, both at x = 40, running along the street cube that is scaled 600 m long. Traffic picks the path point nearest the rider and keeps its cars around that point. With only the two endpoints available, a rider in the middle of the street is about 300 m from either anchor, so the cars gather at the ends. I could change how Traffic projects the rider onto segments. But the scene builder is the only file I'm touching, and it's simpler to feed the existing nearest-point logic a denser path. A point every 20 m from -300 to +300 takes 31 points, so both endpoints stay exactly where they were. I'll build the path with `Enumerable.Range(0, 31)` and a Select, which needs `using System.Linq`. A short comment on why the spacing matters will stop someone from collapsing the path back to two points.

The edge cases are the ends. The last index, 30, gives 300 exactly, so the span matches the street length. I should still check that Traffic handles a path of many points the way I assume, including how it orders the points for direction.

For the swing, the pivot stays at y 2.5. The seat drops from 0.3 to 0.2. The ropes are centred at 1.35 with height 2.3, so they span 0.2 to 2.5, running from the seat up to the pivot. Before, they were centred at 1.4 with height 2.2, spanning 0.3 to 2.5. A check worth adding is that the rope top equals `seats.pivot.y` and the rope bottom equals the seat height. Traffic should also spawn near a rider placed at mid-street.